The scroll-blitting code in the SmartGrid control names its rectangles d1 and s1 in four places: vertical scroll up and down, and horizontal scroll left and right. Each block copies a strip of the back buffer to a shifted position. With these names, a reader has to work out from the DrawImage argument order which rectangle is the destination and which is the source. That is hard to review and invites a swapped-argument mistake in future edits. The rectangles should have self-describing names. Rendering and scrolling behaviour must stay exactly the same.

When the grid scrolls, the paint code tries not to redraw everything. It copies the part of the previous image that is still visible to its new position, then paints only the strip that has just been uncovered. There are four blocks that do this: two for vertical scrolling, chosen by the sign of the scroll difference, and two for horizontal scrolling, chosen by iScrollDifH being greater than zero or not. Each block builds two Rectangles called d1 and s1. It then calls grBF.DrawImage with bfTE, or with bfBF on WinCE, passing d1, then s1, then GraphicsUnit.Pixel.

The trouble is only readability. DrawImage with two rectangles takes the destination first and the source second, so d1 is the destination and s1 the source. The names only hint at that. The pairs are also subtle. In the first vertical case, the source sits nDynamicDockedRowsHeight below the destination. In the second vertical case, the destination sits below the source. In the horizontal cases, the offset is iScrollDifH, added to the source in one branch and subtracted from the destination in the other. Someone maintaining this has to re-derive the direction every time, and a swap would show up only as subtle visual corruption during scrolling.

I'll rename d1 to destRect and s1 to srcRect in all four blocks and leave every expression unchanged. That includes the places where the second rectangle takes its height from the first: in the vertical cases the source height is destRect.Height. I considered two bigger refactors. One is a small helper that takes the two rectangles and hides the WinCE choice between bfTE and bfBF. The other is computing the offset once and deriving both rectangles from it. Both would cut the duplication, but they change structure in a hot paint path and make the review harder. A plain rename keeps the meaning obviously identical and still delivers the clarity. A helper can come later as a separate step.

Each pair is declared inside its own if or else block, so the new names do not clash across blocks. I still need to check that neither destRect nor srcRect is already declared in an enclosing scope of this method. C# rejects a local that shadows an outer local, so the compiler would catch a clash. Nothing else uses d1 or s1 after these blocks, because each block's scope ends after the DrawImage calls and the nResult or column-walk logic that follows. Code such as nXCompare and the cell loops does not refer to the rectangles, so no other code needs to change.

The edge cases are the same as before because the arithmetic is untouched. That includes a zero or negative height when nHScrollBarHeight and the docked rows take up most of the client area, docked columns wider than the visible area, and the WinCE path. I'll take care that each rename lands on the matching variable. The risk in a mechanical edit is turning a d1 into srcRect by mistake. Keeping the order of the two declarations helps me spot that.

For verification, compiling is the main check. Beyond that, a rendering check should scroll a grid with docked rows and columns a few rows up and down and a few pixels left and right. It should compare the back buffer with a full repaint at the same scroll position and expect identical pixels. That would pin down that destination and source were not swapped in any of the four branches.